The business validator rules are full of misspelled local variable names, such as `releatedMessageTraderType` in the delivery-place trader check and `movementGuaramtePath` / `storageGuaramtePath` in the guarantee check. Similar typos appear in sibling rule files: `manalClosureReasonCode`, `placeOfDispatchTraderStretNamePath`, `strAlcoholicStrenght`, `conlusionCode` and `winoeOperations`. They make the code harder to read and search. For example, grepping for "Guarantee" misses the path variables. They also look careless in a codebase reviewed against EMCS specifications. Please correct the spelling throughout. Validation behaviour, error paths, messages and found/expected values must stay exactly as they are.

In this file, the delivery-place trader rule evaluates the related message three times. It reads the trader id through `relatedMessagePath` and the trader type through `relatedMessageTypePath`. The type goes into a local called `releatedMessageTraderType`, which is compared against `deliveryTraderType`. The same local becomes the error's `ExpectedValue` and is passed to `GetWebMessage`. Further down, the `RuleDD_Guarantees` check picks `movementGuaramtePath` and `storageGuaramtePath` in a switch over `MessageType.DD815` and `MessageType.DD815B`. It evaluates both as booleans and then as nodes. It also builds error paths by joining the storage path with `GuaranteeReferenceNumberAccessCode` or `ConsignorTIN`.

Nothing is functionally wrong. The misspellings are accidents of typing. They hurt because they defeat search and look like distinct concepts. A reader can easily wonder whether `Guaramte` means something other than "Guarantee". The same pattern runs through other validator files, so I'm treating this as a sweep across the validator rather than a one-off fix.

Every one of these identifiers is a method-local `var` or `string`. So the rename is purely lexical: no public API, serialized name or resource key changes. I'm deliberately leaving the string arguments alone. That covers the message key "DD818_PL_DeliveryPlaceTraderId_TraderType_INCORRECT_CODE_VALUE", the rule names "PL_DeliveryPlaceTraderId" and "RuleDD_Guarantees", and the Polish user-facing messages. Those are data, not identifiers, and renaming any of them would change output or break resource lookups. The `Paths` constants such as `DDMovementGuarantee` are already spelled correctly, so the only work is on the locals that hold them. I could also tidy other style things nearby, such as the mixed tabs and spaces around the `else if`. I'll skip that, so the change stays reviewable as "rename only".

The main risk with a rename is a missed occurrence. If a use is left behind, C# refuses to compile it, because the old name no longer exists. It cannot silently bind to something else. I should also make sure a new name doesn't shadow or clash with an existing local in the same scope. `relatedMessageTraderId` already exists next to the new `relatedMessageTraderType`, and the two are distinct. Likewise, `movementGuarantee` and `storageGuarantee` (the booleans) stay distinct from `movementGuaranteePath` and `storageGuaranteePath`. The node variables `movementGuaranteeNode` and `storageGuaranteeNode` were already spelled correctly and keep their names.

In the other files the same rules apply. `manalClosureReasonCode` becomes `manualClosureRejectionReasonCode`, which also matches the `IE881Paths.ManualClosureRejectionReasonCode` it reads. `placeOfDispatchTraderStretNamePath` and `stretNameFilled` get "Street". `strAlcoholicStrenght` and `alcoholicStrenght` get "Strength", `conlusionCode` gets "conclusion", and `winoeOperations` and `winoeOperationCode` get "wine". In the alcoholic strength rule the message key "R237_AlcoholicStrength_INCORRECT_CODE_VALUE" is already correct and stays as it is. A project-wide search for the old spellings afterwards should come back empty, apart from any string literals.

For tests, the existing rule tests should pass unchanged, since behaviour is identical. If coverage is thin, I'd want three cases pinned down. First, a DD818 case where the delivery trader type differs from the related message, asserting `ExpectedValue` equals the related type and `FoundValue` the delivery type. Second, a DD815 case where the movement and storage guarantee differ in access code, asserting the error path starts with the storage guarantee path. Third, the same for DD815B. These would catch any accidental swap of the movement and storage variables during the rename.